The partial DatasetParameterContainer class for the HA_5D_DF_0301_LTC5x device model no longer builds. Several parameter fields are declared in more than one of its partial files, for example SB_UpperMediumFixDC_1, SB_MeasurementMode_1, STD_LockingState_1, SU_Length_1 and SU_DecimalPlacesLength_1. Each such field should be declared exactly once across the class. The notes that explain why a field's name must match the string-based dependency lists have to stay with whichever declaration remains. Those strings are not checked by the compiler, so losing the notes would make a silent rename break more likely.

DatasetParameterContainer is one partial class split over several files. In this file it declares SB_UpperMediumFixDC_1, SB_IsolatedProbeDiameterDrag_1, SB_MeasurementMode_1, SB_IsolatedProbeDiameter_1, SB_UpperMediumDCValueDrag_1, SB_ResetHistoryCtrl_1, STD_LockingState_1, SU_DecimalPlacesLength_1 and SU_Length_1 as public fields. Another partial file declares SB_UpperMediumFixDC_1, SB_IsolatedProbeDiameterDrag_1, SB_MeasurementMode_1, SB_UpperMediumDCValueDrag_1, STD_LockingState_1, SU_DecimalPlacesLength_1 and SU_Length_1 again. A third declares SB_UpperMediumFixDC_1 and SB_CalibrationDistanceMode_1, which the second file also declares. C# rejects a member declared twice in one type across partial parts, so the class cannot compile as it stands.

Deleting every copy except one is not enough. Many copies have their own doc comment, and those comments carry the useful warning: the DependencyAttribute and RefreshParametersAttribute lists name these fields by plain string, and a rename that misses a list fails quietly. So I choose a single home for each field and move the surviving notes onto it. SB_UpperMediumFixDC_1 stays in the third file, which takes the note about it being an input to SB_IsolatedProbeDiameter_1_OfflineDep. SB_IsolatedProbeDiameterDrag_1 and SB_IsolatedProbeDiameter_1 stay in this file, and SB_IsolatedProbeDiameterDrag_1 takes the offline-dependency warning from the second file. SB_UpperMediumDCValueDrag_1 stays in the second file. I drop the SB_CalibrationDistanceMode_1 fields from the second and third files and fold their notes into the doc comment of the SB_CalibrationDistanceMode_1 parameter in the file that defines its attributes.

I could instead put all shared fields into one dedicated partial file. That would reshuffle much more than needed, and each file's comments refer to its own neighbouring declarations. Removing only the duplicates keeps the change small and keeps the notes near the attributes they describe.

The part that needs care is making sure nothing ends up declared zero times. After this change, SB_MeasurementMode_1, SB_ResetHistoryCtrl_1, STD_LockingState_1, SU_DecimalPlacesLength_1 and SU_Length_1 are gone from this file, and several of them are gone from the second file as well. The dependency lists still name them, so each one must still be declared somewhere. I still need to look through the other partial files to confirm that each has exactly one remaining declaration. If a string names a field that no longer exists, the link breaks at runtime without a compile error. The notes describing how STD_LockingState_1 and the SU_ settings are used should also live on those surviving declarations, not disappear.

With the fields gone, this file probably no longer needs the DisplayRepresentation, EnumeratedDataTypes and extension enumerated-type usings, or the Globals_Dependencies, LocalVariables and Offline_Dependencies namespaces. I remove them, and the file that defines the SB_CalibrationDistanceMode_1 attributes drops a few similar usings. If anything still used one of them, the build would report it at once, so this is low risk. The comment "These fields are declared here because the SB_UpperMediumFixDC_1 dependency lists name them" now sits over fewer fields; it is still accurate enough, but I note it may need a later tidy.

The first check is simply that the assembly builds with no duplicate-member errors. Beyond that, a reflection-based test would protect the real risk. It would collect every string in the class's dependency and refresh attributes and assert that each one matches exactly one public field of DatasetParameterContainer. That catches both a field lost in the cleanup and any future rename that leaves a dependency list behind. A second assertion could check that each field name appears only once across the type, although the compiler already enforces that.